Two vSphere model objects that carry identical unknown JSON fields compare as unequal, because the extra-properties check only compares references. Equality should compare the extra properties by content, with hash codes consistent with that, so value-equal models behave correctly in sets, dictionaries and tests.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test on the expando. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The comments say the two are kept in step on purpose. So two models deserialized from the same payload compare unequal as soon as either has extension data, even though every declared property matches. The content already sits in `_jsonExtensionData` as JSON tokens. I can compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives structural equality without walking the expando myself. Comparing the expando dictionaries entry by entry is the other route, but nested values would then need care of their own.

The hash stays guarded by `AdditionalProperties != null`, while the hashed value is now `_jsonExtensionData`. I need to check that the two are null together, so nothing gets hashed from a null token. The old comments about reference hashing go away, and the same edit has to land in every model class. Tests should check that two separately deserialized instances with identical extra fields are equal and hash alike, and that different extra values make them unequal.